Remove redundant casts in the test code that relays the message window handle to ElreVia during the remote-control connect. The cast adds noise and warnings without changing behaviour. It is part of a wider cleanup of unnecessary casts across the project.

On connect, the test code sends two messages to ElreVia via CUserKernel32.SendMessage. The first reports the data version as RC_CONNECT_RES. The second passes the message window handle as RC_MSG_MESSAGEWND. That handle is written as (IntPtr)message.HWnd. HWnd on a Windows message is already an IntPtr, so the cast does nothing and likely draws a redundant-cast warning. I drop the cast and pass message.HWnd directly. The value and type are the same, so the handle ElreVia receives does not change.

I leave the other casts in these calls alone. The cast on _hwndElreViaHandle, the cast on RemoteMessage to int, the cast on the message ID to uint, and the cast on RC_DATA_VERSION to IntPtr probably convert real types, so they still need a check before anyone touches them. The same cleanup runs in other files, such as the Image casts on resources and the CProperty casts in lambdas. No new test is needed beyond confirming the connect handshake still sends the window handle.